When the dragon flies the player off to another island and the player later comes home, the dragon is no longer where it stood. It is left turned and displaced by its take-off animation. It should stay in the spot and facing it had before the flight.

The DragonFly coroutine starts the player's sit animation. It then runs a loop for a 2.5 second timer, calling transform.Rotate every fixed update and probably moving the dragon as it goes, and finally execs ChangeScene. Nothing undoes that motion. Whatever pose the dragon ends in is probably what gets saved as its entity position, so back in the main scene it sits displaced and tilted.

The simplest fix is to record transform.position and transform.rotation before the loop and put both back just before the scene change. The flight still looks the same, and the saved state matches where the dragon stood. The alternative is to patch the saved entity data afterwards, but that would touch the save code instead of keeping the fix local. Restoring right before ChangeScene means the snap back happens as the scene unloads, so the player never sees it. A test should fly to the island, come home, and check that the dragon's position equals the one recorded before using it.